The service code still carries a misspelled maintenance-start event name and several unclear local and parameter names. The event-log writer also picks the severity by comparing raw numbers (3000 and 2000) against the log ID. We want clear, correctly spelled names and severity thresholds that can be read from the log ID type itself, with no change in behaviour.

At startup the service subscribes to the scheduler's OnMentenaceStart event and starts a maintenance run through StartTaskThread(task, false, false, true). The scheduler may raise this event on every poll while the maintenance begin time stays past, so the handler must tolerate repeated calls. I am only fixing the spelling to OnMaintenanceStart, so every subscriber has to move with it: this constructor, the scheduler's declaration and invoke site, and the scheduler test that collects maintenance task names. Any other subscribers still need a look. In the same pass I am renaming the Dispose flag and the unclear locals in the download manager, which are purely cosmetic.

WriteEventLog casts logID to int and treats 3000 and above as Error, 2000 and above as Warning, and everything else as Information. I want named EventLogID members, Error and Warning, to mark those bounds, and I want the code to compare the enum directly, which C# allows. The behaviour only stays the same if those members sit at exactly 3000 and 2000, so I need to check or set their values. A test should pin the boundaries: an ID at 2000 maps to Warning, one at 3000 maps to Error, and one below 2000 maps to Information.